The EDI order parser finds each segment field by converting the enum value to a decimal string and parsing that string back into an integer. This happens in the ISA, BEG, DTM, PO1 and SDQ handling. The round trip adds noise to already long indexing expressions, does string work on every field lookup, and hides the plain intent, which is "use this enum's numeric value as the field index." The field-index lookups should read as a direct numeric use of the enum value. The fields read and the parsing behaviour must stay exactly the same.

Every place this class pulls a field out of a segment, apart from the FieldList[0] segment-type checks, uses the same form: FieldList[Convert.ToInt32(X.Y.ToString("d"))]. X.Y is an enum member such as ISA.SENDER, ISA.ORDERDATE, BEG.BEGPO, DTM.DTMCODE, DTM.DTMDATE, PO1.PO1UPCCODE or PO1.PO1SKU. The SDQ loop also seeds i0 and i1 from SDQ.SDQSUBID and SDQ.SDQQTY the same way. The "d" format writes the enum's underlying integer as a decimal string, and Convert.ToInt32 parses it back. The result is the enum's numeric value, reached through a string allocation and a parse.

A direct cast, (int)X.Y, yields the same integer with no formatting step. It is also the usual C# way to say "this enum's value is an index." The one thing I need to confirm is that these enums have underlying values that fit in int. If one of them is declared over a type like long or uint with values past int's range, the cast and the parse could diverge. They would not diverge if a value were ever not a defined member, because "d" still writes the number. Field positions in EDI segments are small, so this is almost certainly fine, but I'll look at the enum declarations before relying on it.

I considered two other approaches. One is Convert.ToInt32 on the enum itself, which still boxes and goes through IConvertible, so it is not much clearer. The other is an extension method like Index(), but that adds a new surface for something the language already does in five characters. Replacing the enums with const ints would remove the cast entirely, but that touches the enum definitions and any other users of them, which is a bigger change than this calls for. The cast keeps the enums as they are and changes only the call sites.

Behaviour around the lookups must stay untouched. The ISA loop still stops at the first ISA line. The DTM switch still routes qualifier "001" to cancelDate and "037" to shipDate and ignores others. The PO1 branch still takes upc.Substring(0, 6), which throws on a UPC shorter than six characters. That is existing behaviour and outside this cleanup. The SDQ loop still starts at the SUBID and QTY indices and runs while i1 < max, with max set to the line's field count. None of those conditions or bounds change. An index past the end of FieldList still throws the same out-of-range exception as before, because the computed index is identical.

Nothing outside these lookups needs to change. The enums are untouched, and no signatures move. I'll sweep the rest of the class for any remaining ToString("d") round trips so the style is consistent.

For tests, the value is in pinning that extraction results are unchanged. I'd feed a representative document with ISA, BEG, DTM (both the 001 and 037 qualifiers), PO1 and a multi-pair SDQ line. Then I'd assert that ediID, shipDate, custPO, cancelDate, upc, sku and every SDQ store/quantity pair come out the same as before. A small unit check that (int) of each enum member equals the old Convert.ToInt32(member.ToString("d")) result would guard against a surprising underlying type in the future.